If the phone unloads the app while a message is being edited, or while the number chooser is open, coming back loses track of that message. Saving the edit or picking a recipient then fails or acts on the wrong message. Editing and sending should continue as if the app never left.

On deactivation the app saves the message collection to isolated storage, and on activation it reloads it. But CurrentMessage, AddNewMessage and UpdateMessageDataIndex live only in memory. When the phone unloads the process, they come back at their defaults. The edit page then has no message, and a save cannot tell whether to add or which index to update. The chooser in MainPage is also made inside ChooseMobileNumber, so the page the phone recreates never hooks up a Completed handler. I'll move the task and its handler into the constructor.

These three values are only what the pages are working on at that moment. So I'll put them in PhoneApplicationService.Current.State on deactivation and read them back on activation, rather than adding them to the saved Messages file. Deactivation always writes all three keys, so the casts on activation should find them. A null CurrentMessage comes back as null through the as cast. MessageDataType probably needs to survive State's serialization, and that still needs checking. Tests should unload with the edit page open, change the text, save, and check the main screen. They should also unload, tap a message, pick a number, and check which text is sent.